On Linux, under Mono, the suite's links do nothing useful. "User Manual", the newsletter subscribe label, the output-folder button and the links in the About/Center windows all fail instead of opening the PDF, page or folder in the desktop's viewer or browser. The subscribe label should also leave the suite open and usable. Each of these should open its target with the user's normal handler on Linux, and behave as before on Windows. The manual must still follow the UI language: Spanish gets the Spanish manual, every other language gets the English one.

Every one of these handlers hands its target straight to Process.Start: the manual path built from Application.StartupPath and "DOC", the vendor subscribe URL, the output folder, and the link Tag or url in the ACenter forms. On Windows the shell resolves that to the associated program. Under Mono on Unix, shell execute does not do that reliably, so a URL or a PDF has no handler. The current manual test even works around this. It writes executable scripts under the shipped PDF names into a DOC folder beside the tests, and then deletes the whole DOC folder afterwards. That proves only that the path was picked, not that a document would open, and it removes the real manuals from the test output.

I want a single place that opens a URL, document or folder: a ShellOpen next to the other shell look-ups in WinExports. On Unix it runs xdg-open with the quoted target, and elsewhere it keeps Process.Start. Fixing each call site separately would spread the platform check around, so every caller switches to ShellOpen instead. The ACenter forms then no longer need System.Diagnostics. The existing try/catch blocks around those calls stay as they are.

For testing I can rely on xdg-open itself. With no desktop session it falls back to $BROWSER, so I can point BROWSER at a recording script. The script's output is its own path, a space, and the target. The manual test then runs the suite out of process with LANG set to Spanish. It expects the recorded target to end in the Spanish manual's DOC path, and it reads that file to check it really begins with "%PDF". That means dropping the fake DOC scripts and the Directory.Delete, so the shipped manuals stay in place.

A second test sets BROWSER in-process, starts the suite in en-US, and fires label2_Click. It should pin down the exact English subscribe URL as recorded by the script, and that the suite is still visible afterwards. The Spanish URL is covered by the same branch logic. The environment variable has to be cleared in a finally block so other tests don't inherit it.